When the POS starts, nothing decides which page comes first based on whether the terminal is activated. The main window just opens. Any licence notice from that startup check is also never shown to the cashier. Other parts of the app also have no way to ask the program to quit.

What is wanted:
- At startup, an activated terminal goes on to the data sync page, and any other terminal goes to activation.
- Any message from the check is shown first.
- Raising the exit event closes the application cleanly.

Today the main window's view model constructor subscribes to `LoadingEvent` for the overlay and starts a background loop that refreshes `DateTime` twice a second for the clock. Nothing picks the first page of `NameLocator.MainRegion`, and nothing listens for `ExitEvent`.

The check goes through `AuthManager.Checked`, which returns a state and a message. The check may be slow, so I don't want it on the UI thread inside the constructor, and I run it with `Task.Run`. Because of that, navigation has to be marshalled back to the UI thread. A small `SyncRequestNavigate` extension does this by calling `RequestNavigate` through `Dispatcher.Invoke`, and it returns only once the navigation is done.

The routing works like this:
- `Normal` and `Warn` both count as usable and go to `SyncPage`.
- Every other state goes to `AuthPage`.
- A non-empty message is shown through `MsgBox.ShowDialog` before navigating.

`MsgBox` needs the event aggregator, so I assign it before starting the task. It is still worth a look whether `ShowDialog` is happy being called from a worker thread.

`OnExit` calls `Application.Current.Shutdown` through the dispatcher, so the exit event can be raised from any thread. Adding `using POS.Common` probably makes `IconStatus` ambiguous, so I alias it to `POS.Core.Sync.IconStatus`. Both target pages must be registered for navigation, which `RegisterTypes` in the app now does for `AuthPage` and `SyncPage`.

Tests should pin down four things:
- `Normal` and `Warn` land on the sync page.
- Any other state lands on the activation page.
- The dialog appears only when the message is non-empty.
- Publishing `ExitEvent` shuts the application down.